The FileNamePrefixes class in TelraDor works correctly, but its internals are hard to read. The backing dictionary is called `fi`, and the locals are `i`, `n` and `r`, so a reader has to trace every use to learn what each one holds. I want these given descriptive names so the constructor, the `Prefix` lookup and `AllPrefixes` read clearly. This should make later maintenance less error-prone. Behaviour must not change at all: the last duplicate still wins, missing kinds still get a stored default, and callers see the same public API.

The class keeps a dictionary from `FileNamePrefixData.T_FILE_KIND` to `FileNamePrefixData`. The constructor walks the supplied list and overwrites or adds by `FileKind`, so the last duplicate wins. `Prefix` returns the stored entry if there is one. If not, it builds a new `FileNamePrefixData`, calls `Default(FileKind)` on it, stores it and returns it. `AllPrefixes` copies the dictionary values into a fresh list. All of this is sound. The only problem is naming: `fi`, `i`, `n` and `r` say nothing about what they hold.

I'll rename the field to `prefixesByKind`, which states both the contents and the key. The loop variable becomes `prefix`, the generated default becomes `defaultPrefix`, and the returned list becomes `result`. I'm deliberately keeping the logic exactly as it is, with no other restructuring. For example, I won't collapse the ContainsKey/assign pair into a single indexer assignment, and I won't use TryGetValue in `Prefix`. Those would be reasonable cleanups, but mixing them into a rename makes the change harder to review and risks subtle behaviour shifts. The existing comments about last-duplicate-wins, stored defaults and unguaranteed ordering still describe the code accurately, so they stay.

`fi` is a private field (no access modifier), so nothing outside the class can refer to it unless there is reflection or serialization by field name somewhere. That probably doesn't exist, but I should search the project to be sure. The parameter names `Prefixes` and `FileKind` are part of the public signatures and could be used by named-argument callers, so I'm leaving them untouched.

No new behaviour needs testing, but existing tests, or quick new ones, should confirm the behaviour is unchanged. With duplicates in the input, the last one should be the one returned. Calling `Prefix` for a missing kind twice should return the same instance, and after that `AllPrefixes` should include it. Modifying the list returned by `AllPrefixes` should not affect later results.